The updater is unreliable. Its window stays hidden while it checks for updates. Files whose server entry carries a date are not judged by that date. Replacing files can fail while the application is still running. The window should appear during the check, a file should update only when the server copy is newer, and updates should not be blocked by the running app.

Right now the form's PictureBox is set up, but nothing shows the form before CheckUpdate starts and the loop waits on Busy. The user sees nothing while the check runs, so I show the form first. In the file-list parsing, the else branch calls DateTime.TryParseExact with the "dd.MM.yyyy H:mm:ss" format and then throws away both the parsed date and the success result. So flag keeps whatever value it had before, and the remote date never decides anything. I'll set flag from the parse succeeding and the parsed date being later than File.GetLastWriteTimeUtc(text2). I still need to check that the server writes UTC times, or this comparison is off by the time-zone offset. A date that does not parse will mean no download.

Before ProcessUpdate, I call KillAppExe, which probably already exists in this file. That way the running application does not hold locks on the files being replaced. I need to confirm what it kills and that it never kills the updater itself. Tests should cover four cases: a newer remote date triggers an update, an equal or older date does not, an unparseable date does not, and the form is visible during the check.